The system_info XML writes the out-queue size and processing rate under the same element names as the in-queue figures, in_queue_size and in_queue_proc_rate. The reader can only tell them apart by the order they appear in. Anything else that reads this XML by element name gets the in-queue value, or cannot tell the two apart at all. Any document where one of the pair is missing or reordered is read wrongly. The out-queue figures should have their own element names, so that each value can be identified without relying on position.

ToXmlNode writes four queue elements, but the out-queue pair reuses the literals "in_queue_size" and "in_queue_proc_rate". The comments above those blocks already say "out_queuse_size" and "out_queuse_processing_rate", so the intent was clearly separate names. The shared constants file has the same problem: NODE_OUT_QUEUE_SIZE and NODE_OUT_QUEUE_PROC_RATE hold the in-queue literals, and their doc comments admit that the two cannot be told apart on the wire. To cope with this, FromXmlNode selects every matching node and uses a ReadInt helper that takes index 0 as "in" and index 1 as "out". If an "in" element is dropped, the out value is silently read as the in value.

The fix is to give the out-queue figures their own names, out_queue_size and out_queue_proc_rate, both in the constants and where ToXmlNode writes them. FromXmlNode can then read each field by name through Util.GetXmlNodeData, the same way it already reads total_client_handler_count and the others. That makes ReadInt and its positional indexing unnecessary, so I remove it and shorten the method's summary to just the rule that a missing element keeps its current value. Keeping order-based parsing and fixing only the writer is not an option, because it would leave the reader fragile and inconsistent with every other field.

This changes the wire format. A peer still running the old code emits four in_queue_* elements and no out_queue_* elements. The new reader probably takes the first in_queue_size for the in figure, depending on how GetXmlNodeData picks among duplicates. It finds no out_queue_* element, so the out values keep their defaults. Old readers given new XML lose their second index and also keep defaults. Both ends should ship together. Anything else that uses NODE_OUT_QUEUE_SIZE or NODE_OUT_QUEUE_PROC_RATE, or matches on those strings, still needs a check.

A test should round-trip an object whose four queue values are all distinct and assert that each one comes back unchanged. It should also check that a document missing only the out elements keeps the current out values, and that the generated XML contains out_queue_size and out_queue_proc_rate exactly once.